The ApiCallStatusEnum carries a second set of alias names (Success, NoChange, TimeoutError, OtherError, ErrorRetrievingData) on top of its real values, and the repository method is spelled UpdateMynotifications. Callers should use a single consistent vocabulary, so the status checks and method names read the same everywhere.

The enum defines Ok, CacheOnly, NoInternet and Error, then adds alias members that map to them: Success to Ok, NoChange to CacheOnly, TimeoutError to NoInternet, and both OtherError and ErrorRetrievingData to Error. The Ui layer mixes the two vocabularies, so one view model checks ApiCallStatusEnum.Ok while another checks Success for the same value. That makes the code harder to search and invites mistakes. I'm dropping the aliases rather than the canonical names because the doc comment already calls them "the Ui's names" for the real values, and some code already compares against Ok. Once the aliases are gone, every reference stops compiling. In this view model that means the push registration check must become != Ok.

The repository interface method is being renamed to UpdateMyNotifications, so both calls here, in profile creation and preference save, must follow. The implementation also needs a look. Behaviour must not change: save locally, call SetPushRegistration, and show the toast on any non-Ok result. A test should pin that an Ok result shows no toast and that any other status does.